When Separate Stock Valuation Method for Items is on, every item is valued by its own Stock Valuation Method, even items that should simply follow the company's method. The item master needs a per-item yes/no switch for its own method. The item form must save and reload that switch. Closing stock in the Balance Sheet and P&L should use the item's method only where the switch is on.

Today the save routine in frmItem fills udtItem.StkValueMethod from txtStkValuation's list index, taking 0 when nothing is selected. The item form has a yes/no field, txtStkValMethod, but its value is never saved. The load side never fills it either. So the item record carries no flag, and StockValue picks V56 for every item whenever the company setting is on. I add SpcStkValueMethod next to the method in the save routine, converted with MasterYesNo2TrueFalse like the other Spc* switches. On load it is shown with YN. I put both on the same line as the method so they stay paired.

The flag has to reach storage as B19 so StockValue can test it together with SeparateStkValuationMethodForItems. I still need to check how SetItemMaster maps it. Items saved before this have no flag. They probably read as off and fall back to the company's method, and that needs a look. A test should pin this down. With the company on FIFO and per-item methods allowed, the Green (switch on) takes its own Last Purchase. The Kettle (switch off) keeps FIFO at 4493, not its own Weighted Average.